Posting a comment currently also overwrites the stored post with whatever the comment endpoint sends back and announces it. That is wrong or redundant. The comments screen already reloads the comments after posting. Adding a comment should simply submit it, without touching the cached post.

Right now PostComment builds a payload with PostId and Comment and sends it through SaveAsync to "/Comment" with false. When the response and its Result are non-null, it deserializes Result as a Post and passes it to StorePost with true. The doc comment says this refreshes the post's comment count and announces it. That assumes the endpoint returns a full Post. If it returns something else, such as the comment itself or a partial object, the deserialization probably fails or stores a mangled post. Any error lands in the catch and is reported through Utility.ExceptionHandler, but the stored post can still end up wrong.

Since the screen reloads comments after posting, I'll drop the store-and-announce step and return the JResponse untouched. I'll also fix the summary to say this. I'm not trying to patch up the deserialization, because the reload already covers showing the new comment. Callers that depended on the announcement to update a comment count elsewhere still need checking. A test should confirm that a successful PostComment returns the response and leaves the stored post unchanged.